Loading a level does not run the villagers' first spawn, so the battle starts without them. Also, tiles whose feed value is any negative number get treated as "fed and watered", when only the templates' -1 should mean that. Both should behave correctly on load.

In the load path, after the bridges and beehive are updated, the code calls bm.VillagerControl.Setup() and then starts the battle theme. Nothing triggers the initial villager spawn, so a loaded map probably begins empty. I'll call a dedicated initial-spawn step on VillagerControl right after Setup. That method lives in the villager control class, which still needs a look or has to be written there. Keeping it separate from Setup leaves Setup free of spawning for callers that don't want it.

For tile parsing, feed is Fl(f[7]) and the check is feed < 0, so any negative value resets feed and water to 0. The -1 is a template sentinel, so I'll compare the raw string f[7] to "-1". Other negatives, like -0.5, then stay as parsed. Tests should confirm that "-1" yields zero feed and water, that other negatives pass through unchanged, and that villagers exist after loading.